Disposing the CubeDefController event provider does not release the COM connection. Any sinks still advised stay connected, and the connection point is never released until handlers are removed one by one. Dispose should fully tear down the event connection so COM resources are freed deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says sinks are unadvised only as their handlers are removed. If a caller disposes while handlers are still attached, every _ISCRCubeDefControllerEvents_SinkHelper stays advised and m_ConnectionPoint keeps its COM reference. Suppressing finalization then removes the last chance of cleanup. I want Dispose to do the teardown itself, under the same Monitor lock on this that the add/remove paths probably use. While holding it, I unadvise each sink's m_dwCookie from m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose before any advise, a no-op. Later remove handlers must then cope with nulled fields. That still needs a look, as does whether a finalizer exists that does the same work. I keep the lock in try/finally so it is released even if an Unadvise throws. A test should attach handlers, dispose, and check that the connection point is released and that a second Dispose is harmless.